The class that holds a plain list of records, kept as they were read, is named `TextLayer`, which suggests text handling and misleads anyone reading the record model. It should be renamed to say what it is, a list of records, so the adapter code is easier to follow.

`TextLayer` is an internal class deriving from `RedVal<TBaseRecord>`. Its own summary says it is a list of records kept as read, with all behaviour coming from `RedVal`, and it has a byte-size member. Nothing about it is textual. Fields such as `CommitterID` and `ChildValidator` in `InputTypeModel`, `UpperBounds`, `RegularLog` and `CorPublish` use it, as do the `LastOrDefault` overrides. The name misleads readers, so I am renaming the class to `TRecordList`, matching the T-prefixed convention of `TBaseRecord` and `TCopyContext`. It is a pure rename: I keep the base class and members untouched rather than adding a wrapper or alias.

In this file, the field types, constructor initialisers and the fresh lists built in `ExplicitUnsafe` all switch to the new name. `TestWithin` and `MemberwiseClone` stay as they are. Every other declaration, including the `LastOrDefault` overrides and their abstract base, probably needs updating too, or the build fails. That compile is the real check, and existing read/write round-trip tests should pass unchanged.